KeyManager is hard to read and maintain because it is full of noisy, redundant code. There are explicit casts to object, float, DisplayObject, Component, Vector3 and UnityEngine.Object that the compiler does not need. The singleton null check goes through a runtime helper instead of a plain comparison. Please tidy the class into ordinary idiomatic C# so that future changes to input handling, touch raycasting and stage listener setup are easier to review. Behaviour must stay exactly the same: key state tracking, listener registration and removal, touch dispatch and accelerometer calibration.

The class works, but almost every expression is wrapped in a cast it does not need. Several patterns repeat. GetInstance checks m_Instance against null through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. The state arrays get their false values pushed as (object)false. Every use of _stage and of main is cast to DisplayObject before addEventListener, removeEventListener or stage. Float literals are written as (float)0 and (float)1000. Touch positions are cast to Vector3. Collider and listener comparisons go through (Component) and (Object). None of this changes what the program does; it only hides it.

My plan is to remove the casts and keep every call, argument order and control path the same. I am deliberately not restructuring further. The four nearly identical raycast-and-notify blocks could be folded into a helper, and the key-array loops that call UnboxInt32 could be rewritten too. Both are tempting, but either would mix a behaviour-bearing refactor into what should be a purely mechanical cleanup. So UnboxInt32 stays, and I only drop the (object) on its argument. Implicit boxing produces the same call.

Each removal relies on an implicit conversion or on an operator that is already in play, so I need to be sure they hold. Vector3 has a constructor taking floats, and int literals widen to float, so 0 and 1000 are fine for the Vector3 constructor and Physics.Raycast. Unity provides an implicit Vector2-to-Vector3 conversion, so ScreenPointToRay(node.position) is equivalent to the cast form. For _stage.addEventListener and mc.localToGlobal to compile, the declared types of _stage and the MovieClip parameter must expose those members, probably through inheritance from DisplayObject. I still need to look at the field's declared type to confirm that. In the (ColliderListener)hit.collider.gameObject.GetComponent(...) form, the cast binds to the whole member-access chain, so the meaning is unchanged.

The equality comparisons are the subtle part. For listener != null, ColliderListener is probably a Unity component. Its static type then derives from UnityEngine.Object, so the overloaded operator that treats destroyed objects as null still applies without the explicit (Object) casts. The same reasoning applies to _touchedColliders[index] == obj. That holds only if both the element type and obj are statically Unity object types. If either is declared as plain object, dropping the casts would quietly turn this into a reference comparison, so I need to check those declarations before relying on it. For m_Instance, KeyManager is an ordinary class, so == null is a straightforward reference check, which is what the runtime helper amounts to for a null operand.

Nothing outside this class should need to change, because no signatures, names or public members move. Registration in the setup path and removal in Destroy keep the same event types, callables and extra arguments (false, 0, true on the mouse listeners). Listener removal therefore still matches registration as before. CalibratreAcc keeps its name and its (0, 0, -1f) reference vector.

For verification, the first gate is a clean compile. After that, a test should pin down several things. GetInstance must return the same instance on repeated calls. After setup, the key state arrays must hold 256 false entries. Mouse and touch hits on a collider carrying ColliderListener must still call OnTouchDown and OnTouchUp. A hit on a collider without the component, or on one whose listener has been destroyed, must call nothing. The collider removal loop must still find and shift out the matching entry. Destroy must leave no active stage listeners.